Several gameplay and UI scripts use cryptic or misleading local variable names. The shredder zone trigger handlers call the looked-up collectable `o`, the level code uses `l`, and the loading bar calls a percentage `day`. This makes the code harder to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

In ShredderZone, both OnTriggerEnter and OnTriggerExit fetch an ICollectable through Cache.Get on the other collider's gameObject. They store it in a variable named `o`, null-check it, and then add or remove listeners for CollectableInShredderSignal and PressCubiesSignal. The name `o` says nothing about the value. Renaming it to `collectable` in both handlers keeps them symmetric and readable. The logic and the listener wiring stay exactly as they are. I keep it as a plain rename rather than reshaping the checks, because the point is clarity, not a change in behaviour.

The same cleanup applies elsewhere. In GameManager, `l` becomes `level` in Load and LoadLevelCallback. In SceneLoadingPanel, `day` becomes `percent`, since it is a computed percentage shown as "Initializing …%". A couple of UI methods also drop single-use temporaries by inlining them. No test should change: trigger enter and exit must still add and remove the same listeners only for collectables.